The Edit Physical Details dialog can be opened from the personal tab before the crew's personal details have loaded. In that case the tab passes no details, and the dialog should open empty rather than fail. This case needs test coverage so it does not regress.

The existing PhysicalDetailsTests only cover the save path. That test checks that the typed height, weight and shoe size reach the vessel onboard crew API with the crew's id, and that the dialog closes. Nothing covers the dialog being opened early. The personal tab probably passes null to EditCrewPhysicalDetailsViewModel.NavigateTo while the crew's personal details are still loading. Whether NavigateTo handles a null argument without throwing, and leaves PhysicalDetails unset, still needs a look in the view model. If it does not, the view model needs a guard so it does not dereference the missing details.

I am adding a focused fact rather than extending the save test, because the two cases are distinct behaviours. The test calls PartTestHost.Program(), then creates the dialog and navigates with a design-context NavigationInfo and a null payload. It asserts that PhysicalDetails is null, which pins "opens empty" and implicitly "does not throw". I am also updating the class summary to describe this case.